The shape-kind values for straight lines and arcs have opaque numbered names (Kind12, Kind11), even though every place that uses them treats them as a line or an arc. Readers have to memorise the numbers. The values should carry names that say which shape they are, with no change in behaviour.

In DrawingNode, ShapeKind.Kind12 is used in two places. The rendering switch draws it with g.DrawLine from Left/Top to Right/Bottom. The lookup that searches txbxContainer for an existing element also uses it, matching bounds and the FlipH/FlipV flags and falling back to CreateElement(Kind12). Elsewhere, the DOCX loader maps the VML "line" element and names starting "Line " to Kind12, and names starting "Arc " to Kind11. The writer emits "line" VML for Kind12 and an arc shapetype for Kind11. So the meaning is already settled, and only the names hide it. I'll rename the enum members to Line and Arc rather than add aliases, because keeping both names would leave two spellings for one shape.

This is a pure rename. Every reference has to move together: WordShape's factory switch and offset code, the loader, the package writer, and the PointPairShape11/12 Kind overrides. The underlying numeric values must stay the same so that anything that stores or compares them still works. A build passing and the existing round-trip tests for lines and arcs staying green should pin it down.